The project name dialog's validation checks are hard to read and fragile. Each warning call passes its owner window under a misspelled argument name, which copies the misspelling in the shared message helper's signature. Each check also compares the helper's result to a bare 0, so a reader can't tell which button that means. We want the owner argument spelled correctly in the helper and in every caller. We want these checks to compare against a named OK result, so the rule "stay open and restore the old name when the user acknowledges" is clear at a glance.

In this view, project name input is validated in several places: once on the path that closes the dialog, and twice more in key or input handlers. Each place has two branches, one for an empty name and one for a name over the limit. Each branch calls MppApi.ShowMessage with _MESSAGE_COMMENT_UNAVAILABLE or _MESSAGE_COMMENT_LIMIT_OVER, an OK button and a warning icon. It passes the window as a named argument, onwer: this, and tests the result with == 0. When the test succeeds, the branch puts Backup_PrjName back into textBox_ProjectFileName. It then either returns early or sets e.Handled. When the test fails, the comment says the code falls through and the dialog closes with DialogResult true.

Two things bother me. The first is the misspelled parameter name onwer on ShowMessage, and also on ShowEngineErrorMessage. Because callers here use it as a named argument, the misspelling spreads into every call site. I'll rename it to owner in the helper and pass it through to ShowMessageCore. Once I do, every call that writes onwer: stops compiling. So the rename and the call-site fixes have to land together, here and in any other file that uses the named form. The second is the bare 0. It encodes "the user pressed OK" without saying so. Other views are moving their literals to named values, such as LocalizeDefine message codes and MppApiEnvironment version constants. Comparing against MppApi.OK fits that pattern.

I could leave the comparisons alone and just add a comment, or compare against a _e_MessageBoxButton member. The button enum describes which buttons to show, not which result came back, so reusing it would confuse the two ideas. A constant on MppApi for the OK result is the honest name. The catch is the value. These checks are correct today only because ShowMessageCore returns 0 for OK. Before I rely on it, I need to confirm that MppApi.OK holds the value ShowMessageCore actually returns for OK, and not, say, the Win32 IDOK value. If the two differ, the dialog would start closing with DialogResult true on bad input. I'll also update the comment above the first check so it talks about OK and not 0.

I'm not changing any branch structure. The restore of Backup_PrjName, the early return, and e.Handled = true all stay in place. So does the fall-through when the result isn't OK. The dialog uses only the OK button, so the non-OK path depends on what ShowMessageCore returns when the box is dismissed some other way. That is worth checking, but it is outside this rename.

A test should pin down that an empty name, and a name over the limit, each bring up the warning. When the helper reports OK, the text box should go back to Backup_PrjName. The close path should return without setting DialogResult, and the key paths should set e.Handled. A small check that MppApi.OK equals what ShowMessageCore yields for the OK button would catch a mismatch early. The build itself confirms that no caller still uses the old argument name.